The three tutorial popups in the backpack update code (need a coat, froze, need to eat) are hard to read. Each builds its popup with a throwaway numbered name like splash_screen, splash_screen2 or splash_screen3. Each then reaches the splash texture through a string-based GetComponent lookup and a cast. The behaviour is fine. The code should read clearly and consistently across the three blocks, so the next person editing the tutorial prompts can tell what each piece is.

Each block in the tutorial section runs only when no object tagged "tut" exists and its one-shot flag (cold_before, froze_before, eat_before) is still false. It then creates a new GameObject, adds splash_screen_script by string name, tags the object "tut", and sets splash_texture. The texture is tut_need_coat, tut_froze or tut_eat. The variable names differ only by a trailing digit. The texture assignment goes through GetComponent("splash_screen_script") plus an explicit cast to splash_screen_script. That is noisy, and a typo in the string would only fail at runtime.

I'll give all three blocks the same descriptive local names, alert_area for the object and alert for the component. Each block is its own if-scope, so reusing the names doesn't collide. I'll switch the lookup to the generic GetComponent<splash_screen_script>(), which is type-checked and needs no cast. I could also collapse the three blocks into a shared helper, but that changes structure more than this cleanup needs. I'll leave AddComponent with its string argument alone for now.

The conditions, flag updates, tag and textures must stay exactly as they are. The same goes for the order within each block, including setting the flag before or after creating the object. A check should confirm that each prompt still appears once under its threshold: warmth below 50, warmth below 5, stamina below 90. It should also confirm the right texture is shown, and that none of them fires while another "tut" object exists.